The Grasshopper test host always writes the document to disk in Solve, even when it is constructed with save set to false. So tests cannot exercise components when the document has never been saved. Honour the constructor's choice so unsaved-document behaviour can be tested.

Today GhHost takes a save argument in its constructor but never stores it. Solve always calls Doc.Save on a test.gh file in the temp Folder before NewSolution. The comment says the save exists so that components relying on Write see a saved document. As a result, a test that wants a document that was never saved, which probably matters for components that need a file path, silently gets a saved one.

I'll keep the flag in a private readonly field and wrap the save in Solve with it. I'll leave the folder creation alone, since tests may still want the directory. The default stays true, so existing tests are unaffected. I'll reword the comment too. A test should construct the host with save set to false, solve, and check that the component reports the unsaved condition. A companion test should check that the default host still produces the file.